The draft bill plugins (MedicineDraftBill.dll and MedicineRetailDraft.dll) have no test for paged output. The test settings stub always reports 0 lines per bill page, so only unpaged printing is exercised. We need coverage for a page size where the items fit but the bill footer does not. The last item page should end with its page total and a form feed, and the footer should print on the next sheet under the company header. Without this, a layout regression on printed paper could go unnoticed.

The test's CompanyBillSetting stub hard-codes TotalNumberOfLinesInBill to 0. I read that as probably meaning "no page limit", so every existing test sees one continuous bill and the page-break path in the plugins is never reached. I want one fixture stub, not a second settings class for a single value. So I'm turning the property into a settable auto-property. Its default is still 0, which leaves the existing tests alone, and a new test can set 12 with an object initializer.

The new theory runs against both plugin files with a 12-line page over the existing fixture document. That size should be enough for the items but probably too small to also hold the footer. The assertion is one regex. It expects "Total :150.00", then a line break that may or may not include \r, then a form feed. After that, with no further form feed, the company name "Sunrise Pharma" must appear and then 157.00. The check therefore fails if the page total is missing, if the footer stays on the item page, or if the new sheet lacks the header. I read and delete the output file inside the DBH using block so no temp file is left behind.